The schedule pages decide which form to open by testing AppTypeID against bare numbers such as 1, 2 and 3. Readers cannot tell what these numbers mean, and they are easy to get wrong. The checks should use named app types instead, without changing which form each type gets.

In this page, LoadSchedulePage-style handling sends AppTypeID 1 or 2 to the Schedule form and every other value to ScheduleCharter. addSchedule_Clicked then treats everything except 3 as a Schedule case. The meaning of these numbers exists only in comments like "App types 1 and 2 use the Schedule form." The same literals appear in many sibling pages. A few of those also compare partyTypeId against 2 or pass 1 to CheckPermission. I want every comparison to go through the existing enumAppTypeID values: eFlightSchool, eResource and eCharter, cast to int because AppTypeID is an int. I prefer this to adding local constants per page, which would duplicate the mapping.

I need to keep the logic exactly as it is. That means keeping the "!= charter" form here, even though siblings use "== charter". It also means leaving unknown app types on their current paths. The enum values probably equal 1, 2 and 3, and I still need to check that before relying on it. Some files reach the enum through a Classes prefix, so the namespace imports need a check too. A test should confirm that app types 1 and 2 open Schedule and type 3 opens ScheduleCharter, both when loading a schedule and when adding one.